The EcographA recorder client no longer builds against the current shared recorder code. Its device-command type names (DA, DC, DD, DI, DK, DR and the DI value type) have become ambiguous with types of the same names elsewhere. Its configuration read-out checks the mass-storage result against a "success" name that the other clients spell differently. I want EcographA to build and behave as before: it should use its own command types and treat the single agreed "ok" mass-storage result as success, consistent with the Ecograph and EcographC clients.

This client imports both its own EcographA command namespace and the shared recorder command namespace. The short names DaCmd, DcCmd, DdCmd, DiCmd, DiCmdValue, DkCmd and DrCmd now probably resolve to more than one type, so the compiler cannot choose. I still need the shared namespace for the common read-out machinery, so dropping that import is not an option. Fully qualifying every call site would also work, but it touches many lines and clutters them. Using-aliases at the top that pin each of these names to the EcographA types fix the ambiguity in one place and leave the call sites alone. I am doing the same in the Ecograph and EcographC clients, each pointing at its own namespace.

In DoReadDeviceConfiguration, after the cancel check, the code compares the mass-storage result to MassStorageQuality.Success. Only a non-success value leads to SetEvtArgsError and the DeviceSynchronizationError log entry. The Ecograph client compares against Valid for the same purpose. The enum's success member is probably being unified as Ok, so all three clients must check against Ok. The logic stays the same: Ok passes, and anything else is reported as an error. I should search for any other use of the old member name in this file, since a missed one would either fail to compile or, worse, compare against the wrong value.

A build of all three clients is the first check. Beyond that, a test should pin down two cases in the configuration read-out: Ok proceeds without calling SetEvtArgsError, and a failing quality sets the error on the event args.